Publishing maps and scenarios to the Steam Workshop from the main menu does not work. The menu's Workshop page and its publisher need a map or scenario record to say where its data file lives on disk and what picture its Workshop item should show. They also need to know where the item stands with the Workshop, its place in the load order, and who can see it. None of that is available from the record today, so publishing and updating items from the menu fails. It should work for both new items and updates.

Today DataCollection exposes its name, source, game data and workshopID, but it has no notion of its own file location. gameName is read-only, forwarding to GetNameLocalized(). The newer publishing code, a LoadGameManager that copies "its data file (as the game keeps it on disk)" into an upload folder, and a SteamManager facade over SteamWorkshop, needs more from the record: a file path, a preview texture, a workshop state, a button attachment, a load order, and a visibility. Callers probably also assign gameName, so it needs a setter, and I route it to filename.

For path, I build the location from Application.persistentDataPath. Workshop-sourced records go under "workshop". Maps go under "Maps", saves under "Saves", and everything else under "Scenarios". When internalName is set, the file sits in that subfolder, named name + ".json". This mirrors how files are laid out, and I should confirm it against FileDataHandler's actual save locations. For the preview I prefer mapTexture. When it is null I fall back to Map.TerrainImage(gameData), which gives scenarios a drawn map. loadOrder defaults to 9999 to mean "not among the active Workshop items". Visibility looks up the record's workshopID in SteamWorkshop.publishedWorkshopItems. One edge case: if the item isn't listed, Find returns a default struct, so visibility reads as the zero value, Public. That is acceptable for now, but worth a look.

Tests should pin down the full flow: publish a map with a custom title, publish a scenario, publish and then update a flag pack. After that, the account's items should read back with the expected titles and the updated description, and the published map should still be listed in the menu after a restart. Also check that path points at the real file, so the upload copies the right content.